Editing a web-page video record in TS17_01_WePageVideo locates the row only by its TID, so the update ignores which school the record belongs to. Updates should apply only when the record's TID and its SchoolID both match the entity being saved. That keeps each school's data edited only through that school. Other tables' update methods need the same school scoping.

Right now the update for TS17_01_WePageVideo builds an UPDATE statement that sets LastUpdateDateTime, LastUpdatePersonID, WePageID, VType, Title, FrontImgUrl, VideoUrl and VideoName, with a WHERE clause on [TID] alone. Nothing ties the row to the school of the caller. The entity already carries a SchoolID, so the narrowest fix is to add "and [SchoolID]=@SchoolID" to the WHERE clause. Then I append an @SchoolID parameter, VarChar 50, at the end of the parameter array and fill it from pEntity.SchoolID. Adding it last keeps indexes 0 to 8 as they are, so the existing value assignments don't move. I'd rather do this than a pre-check query by TID, because that would cost a second round trip and still leave a window before the update. The same pattern goes into the other DAL update methods (SaleConsult, ActivityTemplate, Role, ActivityWinter_nian, FollowRecord), each with its own next index.

The main edge case is callers that never populate SchoolID. If the value is null, the parameter probably isn't sent and the command fails. If it is wrong, the update silently matches no rows. I still need to check the callers of this method and make sure they load SchoolID before saving. A test should confirm that a matching TID plus SchoolID updates the row. It should also confirm that a matching TID with a different SchoolID leaves the row untouched.